Across the scene tests, almost every tap on a button or plane is written as a press followed by a release at the same spot, repeated dozens of times in the pressing and menu tests. This makes the tests noisy to read, and it is easy to slip a coordinate so the release lands elsewhere by accident. That hides the deliberate cases where a press and release differ, such as dragging off a toggle. I would like a single way to express "tap at this point" in the tests, so plain clicks read as one action and the intentional press/release splits stand out.

In the pressing tests and the menu tests, each click is written as a call to Down and then Up with the same coordinates. The two helpers live in the shared SceneTest base class, next to Touch, which maps the test's grid coordinates onto screen pixels. There is no harm in how they behave today. The problem is only how the tests read: two lines per tap, repeated through the file, with nothing to tell a real click apart from a deliberate mismatch. The toggle test does Down(0, 0) then Up(2, 2) on purpose, and that case should stay visibly different.

I'll add a protected static Click(x, y) to SceneTest that just calls Down(x, y) and then Up(x, y). I build it on the existing helpers rather than calling Player directly, so it goes through the same path as the two-line form, coordinate mapping included. That keeps every converted test behaving exactly as before. I considered giving Click its own frame stepping, but that would quietly change the timing of tests that already pass. The standalone command runner I'm writing has its own "click" command, but it calls Player itself and steps a frame between press and release. That is a separate thing and I won't reuse it here.

Then I replace the matched pairs. In the pressing tests that means the unauthorized click, the handler log test, the two toggle clicks, the sprite toggle, the focus in and out at (0,0) and (2,2), the change-scene-on-click and splash tests. In the menu tests it means the back and forward taps at (-2, 4) and (2, 4), including the one inside the loop. I leave the pairs whose coordinates differ as Down/Up, and also ones kept on purpose. For example, the authorized case right after the unauthorized click still uses Down then Up, probably because it checks events between the two steps.

No new test is needed, because Click is a pure refactor. The existing assertions pin it down: the event strings, the toggle state flips, the logged "Down/Up/Full Clicked" order, the focus material swap and the loaded level names. All of these must come out the same as with the two explicit calls.